Product detection breaks on machines where certain registry keys are missing. If a product's Uninstall entry under HKLM is absent, or the Selsarex silo key does not exist, opening the key throws and detection fails. A missing key should be treated as ordinary. For the Uninstall entry, the product's existing long name should be kept. For the silo key, the product should be treated as not being a single-layout (NGC) product. Diagnostics should keep running either way.

There are two places where the code calls RegKey.Open with no protection. The first builds an Uninstall path from ProdShortName in the shared view and reads DisplayName to replace CurrentProductSettings.Prod_LongName. The second opens SelsarexSilo in the native view and reads PRODUCTVERSION through CommonMethods.ReadRegString. The silo code already checks `key != null`, and the Uninstall code reads from the key with no check at all. Both assume Open returns a usable key or null. In practice a missing key probably makes Open throw, and that exception escapes the settings update and the IsNGC initialization.

I'll put each `using` inside a try/catch that swallows the exception, and I'll leave the surrounding logic alone. If the Uninstall key is missing, the long name stays as it was, which matches what an empty DisplayName already does. If the silo key is missing, `version` stays empty, so IsNGC is never set from the version comparison against "22.12". I could instead check for the key's existence before opening it, but that depends on an API I'd still need to confirm. A catch also covers access-denied and similar failures. The catch-all is broad and could hide other errors, but both reads are best-effort, so I accept that. I'm keeping the existing null check. Tests should confirm three things: a missing Uninstall key leaves Prod_LongName unchanged, a missing silo key leaves IsNGC false without throwing, and a present key with PRODUCTVERSION 22.12 or higher still sets IsNGC.